The line-count and first-visible-line properties of the script editor's text box wrap the result of SendMessageA in a redundant cast to IntPtr before reading it as an integer. The extra cast adds noise and should go. Behaviour must stay the same.

LinesCount and the getter of the first-visible-line property both send a message to the control's handle through SendMessageA: EM_GETLINECOUNT for the first and EM_GETFIRSTVISIBLELINE for the second. Each wraps the result in an explicit IntPtr cast and then calls ToInt32. The setter of the first-visible-line property needs no change here. Since the cast is described as redundant, SendMessageA probably returns IntPtr, which makes the cast an identity conversion. I still need to look at the declaration to be sure. If it returned something else, such as an int, removing the cast would break the build instead of simplifying the code.

The cleanest fix is to call ToInt32 straight on the returned value and leave the message constants and arguments alone. I'm not changing the P/Invoke signature. The values read stay the same, so no other code should need to change. A simple test would load a known multi-line text, scroll to a known line, and check that both getters still report the same counts and index.